Invoice messages built from a template go wrong whenever the template holds text the placeholder swapping does not expect. An unknown "@" word, such as a typo or "@Cmpname" without the trailing period, is probably never consumed, so the message loop does not move on. Text after the last placeholder, or a template with no "@" at all, may not reach the sent message. Every template should yield a complete message, with unknown placeholders left as written.

The loop starts with F set to true regardless of content. Each pass copies the text before the next "@" into SendMessage and then tries the known placeholders. If none matches, as with "@Cmpname" lacking the period when it is the last word, getval still begins with that "@". F = getval.Contains("@") stays true and the next pass lands on the same tag, so it probably spins or relies on whatever I guards. Nothing appends getval after the loop either, so the tail after the last placeholder, or a whole template with no "@", probably never reaches SendMessage.

I seed F from getval.Contains("@") so a plain template skips the loop. After the branches, if getval still starts with "@", I copy it unchanged up to spasceposition, or to the end when that is not positive, and trim it off so the next pass advances. I still need to confirm spasceposition is measured within the current getval at that point. Then I append the leftover getval once after the loop. Rejecting unknown tags instead would drop the invoice for a typo. Tests should cover a template without "@", an unknown mid-sentence tag, "@Cmpname" without the period, trailing text after "@Invno", and the sample with all three known tags.